When the server sends the main player's item data on entering, the client does not handle the item-info message, so the player's items never arrive client-side. The chunks of that message should be gathered into one buffer for the main player to read.

This class registers network handlers for role messages such as create-role failure, gene reset, signature change and constellation change, but nothing listens for MSG_S2C_SerializeItemInfo. The server sends the main player's items as that message, so right now the data is dropped. Because it can come in several pieces, with m_IsEnd marking the last one, a single handler can't turn one message into a buffer. The bytes have to build up across calls.

I'll register one more processor next to the others and keep the handler thin. It casts to Network.Item.GameMsg_S2C_SerializeItemInfo, skips null, and passes the message to a static RoleData holder. RoleData appends the chunk and, when the last one arrives, builds the NetReadBuffer and sets the received flag. I keep the accumulation out of the handler so the main player can read the result later, and ClearCache resets it between sessions. Where ClearCache gets called on logout or reconnect still needs a look. A test should check that several chunks ending with m_IsEnd produce one buffer holding all the bytes in order, and that the flag stays false until then.